Disposing the TWS event provider currently leaves every attached handler advised on the control, so events keep arriving after the caller has disposed it. Disposing, or finalizing, the provider should detach all handlers, so that later events reach none of them, and it must never throw from the finalizer thread.

`Dispose` on `_DTwsEvents_EventProvider` reflects for `object.Finalize`, invokes it on `this`, and then suppresses finalization. The provider declares no finalizer, so that call reaches nothing. The sink helpers in `m_aEventSinkHelpers` keep their cookies advised on `m_ConnectionPoint`, and a raise after dispose still runs every handler. Rather than change `Dispose`, I'll give the provider a finalizer. The existing reflective call should then dispatch to it, and the GC runs it when the caller never disposes. It takes the monitor on `this`, probably the same lock the add and remove accessors use. If a connection point exists, it unadvises each helper's `m_dwCookie` in list order, then nulls the connection point and the helper list. A provider that never connected skips all of this and performs no lookup. I won't release the connection point here. Only the remove that empties the list does that, and it needs the Windows COM runtime. Because this runs on the finalizer thread, where an escaping exception ends the process, every exception is caught and dropped.

The test should attach `tickPrice`, `errMsg`, then `tickPrice` again, dispose, and check that the unadvised cookies equal the advised ones in order. Raising either event afterward must log nothing. Disposing a second provider that never connected must add no lookup and unadvise nothing. The sample program's summary comment should say that dispose unadvises the remaining handlers, and the program should raise both events again after disposing.